RewardDlg has three reward paths: the diamond track, the cash track, and a third path that reuses the diamond amounts and layout. Each creates a local propIdx list that is never used, which adds noise and compiler warnings. Remove this dead code without changing any reward behavior.

In each of the three reward methods of RewardDlg, the code hides the current and notyet markers for the slot at currentNum. It then allocates a List<int> named propIdx and switches on currentNum + 1 to pick the day's amount. As far as I can tell, propIdx is never read or filled after it is declared. It is probably left over from an earlier plan to collect prop indices. It costs an allocation on every claim and makes readers look for a use that isn't there. I'll confirm there are no later references inside each switch before deleting it.

The fix is just to delete the three declarations. I'm not wiring them into anything, because nothing here asks for prop tracking. The day amounts in the comments, 10/20/30/30/40/50/50 diamonds and 0.5/1.0/1.0/0.5/0.5/0.5/5.0 cash, stay the same. A quick check that each day still grants the same reward and that the project compiles without warnings covers it.